The menu page code in the SmartPortal.Platform namespace does not build: its call to the platform's program selector does not resolve to the global Platform class. The build needs to pass again, and the group menu must still list the group's programs.

Inside namespace SmartPortal.Platform, the simple name Platform is found as the enclosing namespace before the global Platform class is reached. So Platform.SelectProgram is looked up as a member of that namespace and fails. The same clash appears elsewhere, where bare Platform.PlatformId, PlatformVersion and ShowPage calls need the global class. The other changed files also drop stale prefixes such as Smart.ElementCompiler and Library.UI.ElementCompiler, which suggests names have moved around. Renaming the namespace would ripple through every file that uses it. A using alias would add one more name to keep track of. Qualifying the call with global:: fixes only this spot, leaves no doubt which Platform is meant, and matches how the other files handle it.

Nothing else in the call changes. It still gets User, RunOption, the BaseUrl with "/?GroupId=" and the group id, and the detail list. Other bare uses of Platform in this file still need a look. A test should check that the project builds and that opening a group's menu shows the program selection with links that carry that GroupId.